The members of the enum that tags logic scheme buffer elements have an inconsistent mix of names. Some are Cyrillic, some carry version suffixes like "_v1", some stutter ("BlockDiagnosticsStateState"), and some are too generic to say which buffer they mean, such as Matrix versus FlexMatrix. Code that looks up or creates the DSP states, SSF states, matrix output and flex matrix output buffers is hard to read, and the names are easy to mix up. Every place that refers to these types should use one consistent, descriptive naming scheme, with no change to how existing schemes behave.

In this file the sync code for the DSP and SSF state buffers looks up the existing buffer with `FirstOrDefault`. It searches for a `ReceptionChain` whose `ReceptionChainElement` is `DspStatesBuffer` or `SsfStatesBuffer`. When none is found, it creates a new `ReceptionChain` tagged with that same value. Further down, the loop that refreshes configuration outputs sends chains to `UpdateCZGMatrixOutputsFromLogicOne` when they are tagged `Matrix`, and to `UpdateCZGFlexMatrixOutputsFromLogicOne` when they are tagged `FlexMatrix`. Other files use similar names for the same enum: Cyrillic ones like `Буфер_сигналов` and `ВыходыУПАСКПФП`, `SettlementCycleBuffer_v1`, `BlockDiagnosticsStateState`, and `ActiveSettingsGroup` for what is really the setting-groups buffer.

I'm renaming the enum members so the names say which buffer they are. The DSP and SSF ones become `DspStates` and `SsfStates`, the matrix ones become `MatrixOutput` and `FlexMatrixOutput`, and the remote-control, measurement and state buffers take a `DPU_` prefix. I'm not adding new members next to the old ones as aliases. With aliases, two names would point at one value, lookups could drift between them, and the confusion I'm trying to remove would stay. A plain rename means the compiler reports every use that still needs updating, and each lookup must change together with its matching creation site. If the `FirstOrDefault` search and the object initializer used different members, the sync methods would miss the existing buffer and add a duplicate on every run.

The main risk is persisted schemes. If `ReceptionChainElement` is serialized as a number, the rename is transparent as long as the underlying values stay the same, and I must not reorder members. If it is serialized by name anywhere, such as XML, JSON or a string-based converter, old files would stop loading or fall back to a default. That still needs a look before I commit to the rename. The enum declaration and any converters or string comparisons elsewhere in the project have to change with it. Only members that are actually renamed change; `ПротекторДвухчастотныхРазногабаритныхМультиРеле` keeps its name.

A test should load a scheme saved before the rename and run the DSP and SSF sync. It should check that the existing buffer is found and no second one is created. It should also check that chains tagged as matrix and flex matrix outputs still reach the right update method. Comparing the numeric values of the enum members before and after the rename would pin down that stored data stays compatible.